The cleanup queries in this business-logic class (deleting unsent orders, contacts, customers and returns by mobile id, marking orders as errors, finding duplicate mobile ids) build their criteria with operator, comparison and entity-filter names that are not the ones the Sybase.Persistence query API uses elsewhere in the project. Each class seems to have its own vocabulary for the same ideas. These queries should use the persistence library's own AND/OR, comparison and entity-filter constants, so that they build against the library and mean the same thing as the other data classes. Query behaviour must stay the same.

Every query here follows one pattern. It selects from a WELRANO table under the alias "o" (or "c" in one customer lookup) and builds a CompositeTest. The operator is set through CompositeExpression.AND or CompositeExpression.OR. AttributeTest entries carry OperatorType.Equal, OperatorType.NotEqual or OperatorType.GreaterEqual. The query's EntityFilter is set to SearchFilter.OnlyFromFirstLoad. The duplicate-detection queries also add a Having on "Occurrences" with GreaterEqual 1 and group by o.MOBILE_ID. The classes that get used, CompositeTest, AttributeTest and the query itself, are the persistence library's. The constant holders around them are not. Those names are probably not what the library exposes, and they differ from the names in the neighbouring classes.

The cause is a split vocabulary, not a logic error. The other BLL classes show the same sickness under different names: CriteriaChain.And, Relational.Equal, Operator.ITEM_EQUAL, ExpressionOperator.OR, Filter.ENTITY_ONLY, Test.Equals, (short)EntityFilters.AllRows, EntityFilter.WelranoNotDelNotNew. These are all being moved onto one set: CompositeTest.AND and CompositeTest.OR, the AttributeTest comparison constants EQUAL, NOT_EQUAL, GREATER_EQUAL, LESS_EQUAL and IS_NULL, and the EntityFilter values NONE, ALL, NOT_DELETED and NOT_CREATED. This class should follow the same mapping so the whole layer speaks one language.

I could add aliases, or keep small wrapper constants named like the old ones and point them at the library values. That would shrink the edit, but it would keep two vocabularies alive and hide which library value each query really uses. Using the library constants directly in place is plain and easy to grep. It also matches what the sibling files are getting.

The mapping that needs care is the entity filter, because it decides which rows the query can see by their local state. In the incident class, Filter.ENTITY_ONLY becomes EntityFilter.NONE for the same delete-by-mobile-id queries. In the order-listing class, the "AllRows" intent becomes EntityFilter.ALL, and the customer-order lookup keeps its NOT_DELETED | NOT_CREATED meaning. For this class I map OnlyFromFirstLoad to EntityFilter.NONE. That follows the incident class, whose delete-by-mobile-id queries are built the same way. Still, whether NONE really gives the row visibility these queries had before needs a look against the library's definition. Most of the deletes here rely on rows with an empty ORDER_ID, CUSTOMER_ID or CUSTOMER_CONTACT_ID, which are local and not yet accepted by the server. A filter that hides locally created rows would quietly turn these cleanups into no-ops. The comparison and AND/OR swaps are one-to-one. Every other part stays as it is: the column names, the values, the single RETURN_SEQUENCE equality test, the Having and GroupBy, and the list filters after FindWithQuery.

Beyond this class, every other BLL class that still uses one of the old names has to be moved over too. Some are already in progress, such as the order, incident and order-listing classes. Otherwise the old holders cannot be dropped, and the build keeps depending on them. I should search the project for each old identifier rather than trust a partial list.

A test should pin down that the generated queries match before and after. The OR query over a list of mobile ids should hold one equality test per id. The duplicate queries should keep MOBILE_ID not equal to the empty string, restrict to the selected sales organization, and keep Having Occurrences >= 1. The returns query should still require RETURN_SEQUENCE = 1. One case matters above all. An unsent local order, customer, contact or return, created and not yet synced, must still be found and deleted with the new entity filter. That is the regression a wrong filter mapping would bring in.